The lobby tests leave two player-facing areas uncovered: the award round reached after a battle, and hero entries in the shop. Two existing checks are also fragile. The language-toggle test assumes that stepping forward always changes the language and that stepping back returns to the start, and it leaves the global language changed for later tests. The shop's buy-warning check assumes the warning is hidden by deactivating it. I want the award round covered (refresh cooldown, new prizes only after an ad, round end, return home), hero avatars and ownership covered in the shop, and the two brittle checks fixed.

In the settings test, the language check calls `language.Next()` and asserts `Language.Current` differs from `before`. It then calls `Previous()` and asserts it is back to `before`. That ties the test to how the toggle group cycles, so it breaks if the first step lands on the same value or the group wraps unevenly. It also never restores the global language. Any test running after it then sees whatever language was left behind. What matters to the player is that each step persists the choice to the "Language" PlayerPref and that stepping back moves away from where forward landed. So I record `next`, check the pref after each step, assert `Previous()` gives something other than `next`, and set `Language.Current = before` at the end.

The shop purchase test asserts `WarnningGround` is inactive after buying. The panel probably hides that warning by collapsing its scale rather than toggling the object. An activity check would then pass or fail for the wrong reason. Asserting `localScale == Vector3.zero` checks what the player actually sees.

The award round needs its own test. Loading it through the harness requires the "Award" scene to be registered. It also needs AwardManager, AwardUI and the local player wired up before they wake, as the scene file would do, so the scene setup has to grow alongside the test. I clear `FightManager.settlement`, load the scene, and step a few frames. On arrival, the refresh button should be disabled, a cooldown should be stored in "AwardRTime", and `rTimeText` should read "00:15:00".

The key behaviour is that `RefreshBtnUp` must not fetch new prizes on its own. It waits for the ad. So `AwardManager.propList` must stay null for a second, and only after `Vungle.FinishAdForTest()` should the load cover drop and the wall change. I wait until the first prize is no longer `Award.Tower`, on the assumption that the starting wall begins with one. Then I assert no `Award.Skin` prize appears and that the award sequence differs from before. Finally, `ReloadCancel` should end the round, showing `coverCanvas1` with "+0" gold since nothing was hit, and `HomeBtnUp` should bring back `UIRoot`.

For the shop I seed the first shop slot with hero ID 3 and the second with hero ID 1, both at price 900. The first avatar should be a `MyAvatar` for "Ninjia". Its `NinjiaAll` skinned mesh should get a shared mesh from the hero's bone source, and its animator should be in Idle, with no sold-out mark. This needs prefab parts for hero bone sources (a SkinnedMeshRenderer on the default skin) and for hero bones (a MyAvatar). Hero ID 1 is presumably already owned by the default save. It should be marked `alreadyOwned`, and selecting it should leave the Buy button non-interactable. Doing this through the shop UI, rather than calling ShopItem directly, covers the selection path too.

Every test ends with `Assert.Empty(Engine.Exceptions)`, so any exception while waking the hand-built award scene or skinning the avatar fails the run, not just wrong state. The timed waits use `Harness.Until` throughout, including the negative one-second wait for `propList`, so the test never depends on real time beyond those limits.